Some members on the troops database (the master data of troop kinds, the level table and the player's troops) and on the defense database have unclear one-character names. Readers and test writers cannot tell what they hold. They should have descriptive names that say what each holds, and every caller should use them.

Today ShareTroopsDB exposes its kinds' master data, level table and player's troops through properties with single odd-character names. The class summary has to explain each one in parentheses. ShareDefenseDB's guardian set and the detail member on a troop's information have the same kind of name. Test setup such as the party test here assigns the player's troops through one of these names, which hides what is being set up. I will rename them to TroopsInfos, LevelInfos and TroopsDataSet, and to GuardianDataSet and Detail. Each getter and setter keeps its body, so a null assignment still becomes an empty array and setting TroopsInfos still clears the info hash.

I considered keeping the old names as aliases. That leaves two spellings for one thing, so I will rename outright and update every caller. That covers GameDataHolder's restore of cached troops, ShareCombine's evolution checks, the TownB screens and the tests. Other references to these names probably still need a look. This test keeps checking the same things as before: troops join in slot order within BarracksMaxSpace, and the party always has a leader.